The routing request type exposes its candidate list through a method named just `C()`. Every caller, including the candidate collection loop and the secondary-constraint evaluation pass, reads `request.C()`, and from that name nobody can tell what the list holds without opening the class. Please give this accessor a descriptive name that says it returns the candidate constraint filters, and update its callers to match. Behaviour must stay exactly the same: the same list, the same iteration order, the same trace output. This is a readability cleanup so the routing code is easier to follow and maintain.

Today the request class has `C()`, which returns the `candidates` list of `ConstraintFilter`. In this file it is read in two places. One is where the routing candidates are built: the trace message uses its count, and a loop indexes into it and adds a `RoutingCandidate` for each valid entry. The other is the pass that runs any secondary constraints not yet evaluated. That pass compares `evaluatedSecondaryIndices.Count` against the list's count, loops over the list, traces each entry's `a().HierarchicalName`, and calls `Blocking().AreConstraintsSatisfied`. The only problem is the opaque name. Nothing about the logic is wrong.

I'll rename `C()` to `GetCandidates()`. That fits the neighbouring `GetNodeList()` and fits the field it wraps. The class already has `GetCandidateNodes()`, which returns the very same `candidates` field, so I could instead point every caller at that and delete `C()` outright. I'm choosing not to. Two accessors that return the same list would remain either way, and `GetCandidateNodes` suggests nodes rather than filters. A plain rename keeps this change mechanical. Whether the two should be merged can be decided separately, once I know who else calls `GetCandidateNodes`.

The change to the callers is a pure substitution. Loop bounds, the `<` comparisons, indexing, and the arguments to the trace formatting all stay as they are. Because `C()` is public, I still need to search the rest of the project for other callers before I remove the old name. Any I find get the same substitution. For tests, the point to pin down is unchanged behaviour. The candidates built from a request should keep the same order and indices. The secondary-constraint pass should still evaluate each index not already in `evaluatedSecondaryIndices`, exactly once. A successful build is the main check that no caller was missed.